Two bugs in Gfx2DListCtrl need fixing. When a drag ends with no primary drop target but with alternate drop targets registered, the drop code crashes with a null reference. For vertically scrolling lists, the maximum scroll distance comes out negative. Drops should not crash, and vertical scrolling should reach the end of the content just as horizontal scrolling does.

In the drop handling, the first branch accepts the drop only when `dropTarget` is null and `altDropTargets` is empty. If `dropTarget` is null but there are alternate targets, control falls into the `else if`, which calls `dropTarget.IsCanvasPointInRect(pos)` and throws. The smallest fix is to guard that branch with a null check on `dropTarget`. That way a null primary target skips the primary-target branch, and whatever handles the alternate targets after it probably gets a chance to run. I still need to confirm that later code copes with a null `dropTarget`.

The scroll-extent method returns content size minus mask size for horizontal scroll. For vertical scroll it does the reverse, so the extent is negative whenever the content overflows. I'll flip the vertical branch to match the horizontal one. Callers that clamp or compensate for a negative value need checking. Tests should cover a drop with only alternate targets, and a vertical list whose content is taller than its mask giving a positive extent.